Each report that filters by terminal calls its own differently named helper on TerminalMaintenanceValidator to build the terminal filter. The same goes for the terminal business name and the listing number. Some of these names are unclear, such as zRangoTerminales, akcu and akdq. The reports should all go through one consistently named set of helpers, so the behaviour is uniform and the code can be read and maintained.

In this IVA-by-terminal listing, when OpcionListar is 'L' the code builds the terminal range with TerminalMaintenanceValidator.zRangoTerminales(TerminalInicial, TerminalFinal, ""). It then replaces an empty "()" result with a terminal-0 condition. When the terminal changes and again after the last terminal, it fetches the business name with zRazonSocialTerminal. Sibling reports call the filter builder under FiltroCajas, TerminalesDeLista, akcu, FiltroTerminalesLista, Rango, ListaTerminales and GenerarFiltroLista, always with the same (initial, final, prefix) shape. The closing or series number is fetched under NumeroCierreDia, akdq and SacoNumeroSerieTerminalInf. I'm consolidating on FiltroLocalesTerminales, ObtenerRazonSocialTerminal and ObtenerNumeroListado. I'm not adding report-local wrappers, because that would keep the scatter.

Here only the calls change. Each caller keeps its "()" handling, its table prefix argument (empty here) and its per-terminal totals logic. I still need to check that the consolidated FiltroLocalesTerminales returns "()" for an empty selection exactly as zRangoTerminales did, or this file's guard silently stops matching. The same check applies to the prefix handling that other callers rely on. Tests should cover a normal range, an empty range falling back to terminal 0, and the business name printed for both the mid-loop change and the final terminal.